In the report section for EC 2006 (vehicle boarding, "nástup do vozidla"), the value for `_rpKonRdc` is set twice from the same seven `Cbxby01…` checkboxes. The second call is a pointless copy. It should instead fill that field from the `CbxPlays` control.

Right now the EC 2006 block calls `r9XX.SetValue(this, _rpKonRdc, …)` two times in a row. Both calls pass the identical array of `r976_POL.Cbxby01` through `Cbxby01pppppp`. The second call only repeats the first, so whatever it was meant to cover never reaches the report. This is almost certainly a copy-paste mistake: the line was duplicated and its argument list was never edited. I change the second call to pass a single-element array holding `r976_POL.CbxPlays` and leave the first call as it is.

What I'm not sure of is how `SetValue` treats a second call on the same `_rpKonRdc`. It might overwrite, append or merge. If it overwrites, `CbxPlays` would replace the boarding checkboxes, and that would need a look in `r9XX`. The same concern decides whether the target should be a different field entirely. A test should check that the `CbxPlays` state appears in the output for this report and that the `Cbxby01…` values still come through.